The vendor folder name and the versioned product folder name ("TALVILIO LORBEVIO" and "TELRELOR-QMC101M_V106") are written out as literal strings in the QMC1 single-thread and multi-thread software folder setup, and again in other parts of the application. Every version bump or rename then means hunting down each copy by hand. These names should be defined in one place, so that all code paths agree on the folder.

Both QMC1 blocks, the single-thread one and the "_MT" one, clear the Hex parse info and take the ApplicationData folder. They then combine it with the literal "TALVILIO LORBEVIO", then with "TELRELOR-QMC101M_V106", and finally with "QMC1 Software" or "QMC1 Software_MT". Other files repeat the same version string for the logging, setdata, SIF data and .dat paths. Those files are being moved onto shared members of Common, so a "_V106" left here would drift out of sync at the next version change, and the software folders would land somewhere other than where the rest of the app looks.

I'm replacing the two literals in each block with Common.SHINKOLORBEVIO_FOLDER and Common.DORBETEC_Vxx_FOLDER. I'm not adding a helper that builds the whole path, because the other files combine the version folder under different parent folders and I only want the naming centralised. The leaf names "QMC1 Software" and "QMC1 Software_MT" stay inline, since only this code uses them. I still need to check that SHINKOLORBEVIO_FOLDER really holds the same text as "TALVILIO LORBEVIO". If it doesn't, existing user folders would be missed and the Directory.Exists check would take its not-found branch. A test should assert that the resolved paths match the old ones character for character.